Opening a file with its default program only works properly on Windows. On Linux and other non-Windows desktops, the shell-style launch either fails or does not reliably pick the user's preferred application. It also cannot tell "no program is associated with this file type" apart from a successful open. I want the same behaviour everywhere. The file should open in the desktop's configured default application, and a missing association should come back as the existing "no association" error code so callers can report it to the user.

Right now ShellExecute normalises the path separator and returns SE_ERR_FNF or SE_ERR_PNF when the file or its folder is missing. It then hands the file to Process.Start with UseShellExecute = True and the requested verb. If that throws a Win32Exception it returns SE_ERR_NOASSOC, and otherwise it returns 33. That path depends on Windows shell semantics. On other platforms the verb and the association lookup don't mean the same thing, so I can't rely on an exception to signal "no default program".

I'll branch on Environment.OSVersion.Platform. For Win32NT the current Process.Start call stays exactly as it is. Everywhere else I'll ask xdg-mime for the file's MIME type and then for the default handler of that type. If the handler is empty, I return SE_ERR_NOASSOC up front. If there is a handler, I launch xdg-open with the quoted path. Running xdg-open on its own would not give a usable "no association" result, which is why I query first. The xdg-mime calls go into a small helper that redirects stdout, reads it to the end, trims it and waits for the process to exit.

The doc comment currently says Nothing for lpszOp opens with the default verb. On the non-Windows branch the verb, the parameters and the working directory are all ignored, so the comment should say that lookup happens through xdg-mime outside Windows. Paths containing a double quote would break the simple quoting, so that is worth a note. If xdg-mime itself isn't installed, Process.Start probably throws Win32Exception, which the existing catch turns into SE_ERR_NOASSOC. That seems acceptable, but it needs checking. A test should pin down three cases: 33 for a type with a registered handler, SE_ERR_NOASSOC for an unknown type, and unchanged FNF/PNF results.